The table linearization control stores its pairs in a type it calls only `Point`, so what callers get back is not clearly the shared `CommonsLib.Point` used elsewhere. The table plugin's GUI interface should hand points in and out as plain `CommonsLib.Point` arrays, and a UI test should be able to set points, edit a cell, and read the same type back. The control's public points and indexer need to be unambiguously that shared type, with the same parsing behaviour as now.

The control builds its points from the text of each `TableDataPair` row. `GetDataPairValuesByIndex` returns a zero point when a row's X or Y is empty, and also when `float.Parse` throws `FormatException`. `SetPoints` grows or shrinks the grid to the array length, then overwrites every row. All of this, plus the public `Points` property and the indexer, uses a bare `Point`. That name is probably ambiguous in a WinForms file once `System.Drawing` and `CommonsLib` are both in scope, or it quietly binds to the wrong type. So the plugin GUI interface cannot declare `CommonsLib.Point[] Points` and forward to this control cleanly.

I could add a `using Point = CommonsLib.Point;` alias at the top, as the new test file does. But the control is a WinForms class that may well need the drawing `Point` for layout somewhere, so an alias could change what other code means. Writing `CommonsLib.Point` in each signature and constructor call keeps the public surface explicit and leaves any other uses alone. It is wordier, but the parsing logic stays untouched.

The edge cases stay as they are: empty cells and unparsable text still read as (0, 0), and a null array passed to `SetPoints` still throws. Beyond this file, the GUI interface gains the points property and a point-changed event, and the plugin GUI must implement them by delegating here. A test should pin three things: assigning points and reading them back gives equal values; the inner chart control reports the same count; and typing into a row's Y box updates the matching point and raises the change with the right index and text. Whether `CommonsLib.Point` compares by value for `Assert.Equal` still needs a look.